Several identifiers across the form editor and its utility library are misspelled: "allign" for align, "GetAttributeOrDefaut" for GetAttributeOrDefault, "_canceClick", and "_annexTitlefont" with inconsistent casing. The context menu's Align item carries the "allign" spelling in its field name, its designer Name string and its handler name, and that handler is named as a Click handler even though it is wired to DropDownOpened. These names make the code harder to search and read and mislead anyone maintaining the menu. The identifiers should be spelled correctly, and handler names should match the events they serve, with no change in behaviour.

In the designer code, the Align submenu is a ToolStripMenuItem stored in allignToolStripMenuItem. Its Name property is "allignToolStripMenuItem". It appears in contextMenu1's item list between toolStripMenuItem1 and toolStripSeparatorAnnexure, and it holds the left, centre and right-justify items. Its DropDownOpened event is hooked to allignToolStripMenuItem_Click. The visible Text is already "Align", so users never see the typo. The trouble is only inside the code: the field, the Name string and the handler are spelled wrong, and the handler's name suggests a Click event when it is actually bound to DropDownOpened.

I rename the field to alignToolStripMenuItem and set its Name to match. I also rename the handler to alignToolStripMenuItem_DropDownOpened, so its name reflects both the corrected spelling and the event that really fires it. I could keep the _Click suffix and fix only the spelling, but that would leave the misleading name in place. Size, Text and the order of the dropdown items stay exactly as they are. The handler is defined in the form's code-behind, so I have to rename its definition there as well, or the designer file will not compile. I still need to check the project for any other uses of the old field or handler name.

The same cleanup covers the shared utilities. I rename the extension method GetAttributeOrDefaut to GetAttributeOrDefault and AlignConverter.ToWindowsAllign to ToWindowsAlign, and update every call site: the tab-order check, the suppressor logic, the Caps handling and the annexure building. I also rename the private fields _canceClick to _cancelClick and _annexTitlefont to _annexTitleFont, along with their uses. These are pure renames, and the method bodies and default values stay unchanged. Any code outside this solution that calls the old public utility names would break, so that is worth checking. The designer Name string deserves particular care, because tests look items up by name.

The existing UI test finds the Align item through item("allign") and then opens its dropdown. It needs to switch to item("align"). The test should still confirm that opening the dropdown runs the handler and marks rightJustify as checked, once the form's alignment has been set to right. That shows the DropDownOpened wiring survived the rename. A build of the whole solution then catches any call site still using one of the old names.